The test classes each repeat the same setup: a local `PlayerManager player = PlayerManager.Instance`, or `PlayerManager.Instance` written inline, plus copies of the database lookup, click and log helpers. This is noisy and easy to get inconsistent. The tests should reach the player and the database the same way everywhere, through the shared test base, so each test reads as its intent.

In this battle test file, `StartBattle` and `APlayerWhoKeepsDeployingWinsByStarsAndTheMenuAppliesTheWin` each declare a local `player` from `PlayerManager.Instance`. The taunt test calls `PlayerManager.Instance.activeActMission` inline. Other test classes do the same thing, or keep static `player` and `database` properties plus copies of `Logged` and `Click`. I plan to put a `player` accessor on the shared `GameTest` base, and probably `database` too, so every file uses one name. Once that exists, these locals are redundant and I can delete them.

The accessor has to be a property that reads `PlayerManager.Instance` each time it is called, not a value cached once. Several tests call `Boot()` a second time, or quit and boot again, and then read `player`. Those reads must see the reloaded instance. Because of this, a test that runs "upgrade, then Boot, then read `player.GetCard`" should still pass unchanged. `StartBattle` is static, so the base member has to be static as well. Otherwise the body of `StartBattle` will not compile.